Several gameplay flows break today. When the ball leaves the screen sideways and comes back, a shot taken right away gets yanked back to the start, and the shot count comes out wrong. On the game-over screen, tapping the second-chance button when no video is ready freezes the countdown, so the game never returns to the start screen. The hole placement crashes when the ground has no dip in reach. I want a quick re-shot to fly and count normally. A second-chance tap with no video should fetch one while the countdown keeps running. With no dip, the hole should sit at the end of its range.

In Player.Update, the off-screen check runs every frame while the ball is outside the screen edges. Each of those frames queues another 0.5 s SetTimeOut that calls ResetBallPosition. The first callback brings the ball back, and a player can drag again at once. The later callbacks then fire during the new flight and snap the ball back to ballStartPos. The near-zero-speed check has the same shape: every slow frame queues a settle check. I will guard each with a bool, isWaitingReset and isWaitingStop, set when the timer is queued and cleared inside the callback. That way only one of each is ever pending. I prefer this to cancelling timers because I would first need to look at whether TimerUtil supports cancelling. I will also make the GUI raycast early-return apply only on mouse-button-down, which probably stops a release over UI from swallowing input.

On the game-over panel, a failed ShowRewardBasedVideo leaves isWatchingVido true, and that blocks the countdown reset. I will clear it in that branch and also in the reward path. I will kill the fill tween in CloseInit so that a closed panel cannot reset the game. In RandomPos, pointDic can end up empty, and the later First call throws. Falling back to endValue keeps the existing grouping logic intact.

The tests should pin these behaviours down. A drag taken as soon as the lost ball is back must leave the ball well right of the rest point and count shots=3. A game over must reach state=Start after waiting. A second-chance tap with no video must set isVideoLoaded and still reach Start, so I will rename the old test that expected the stall. A flat ground must place the hole at the screen's right world x minus 4.